The reference-count check used before deletes is exposed under the opaque name `A`, with `CountReferences` and `ExecForData` merely forwarding to it. Every delete path should use one clearly named method, so readers can tell what the guard does without looking up the helper.

Today the SQL helper's `A(string[] tables, string column, object value)` loops over the given tables and sums how many rows hold the value in the column. `CountReferences` and `ExecForData` are one-line forwards to it. Every delete path calls `A` directly and refuses deletion when the count is above zero. That covers this address grid's row handler, which shows a toast, plus shipping methods, price groups, discount groups, articles, units, allowances and document records. The method's own summary already calls it a reference count, so the name `CountReferences` matches. I'll move the body into `CountReferences`, drop `A`, keep `ExecForData` forwarding to `CountReferences`, and switch every caller.

The behaviour stays the same. The arguments are untouched, and each caller still tests `> 0` to block the delete, here with a toast rather than a message box. I'll keep `ExecForData` because other callers probably depend on it, and that still needs a look. After removing `A`, I should search the project for any remaining `Sql.A(` calls, since the build will only catch references it compiles. A test should check that `CountReferences` returns the summed count across several tables. It should also check that a referenced address stays undeleted.